The process template resources and the modify-template BFF command refer to `ProcessTemplateParameterResource` by its short name. That name is now ambiguous and the code fails to compile or binds to the wrong type. The parameter collections need to resolve to the message-contract parameter type.

`ProcessTemplateVersionResource` gives its `Parameters` property and the list it creates in the constructor the unqualified type `ProcessTemplateParameterResource`. The sibling `ProcessTemplateResource` and `ModifyProcessTemplateBffCommand` do the same. Probably a second type with that name has come into scope, so the short name is ambiguous. I want these contracts to use the type from `Core.Features.ProcessTemplates.MessageContracts`. The simplest fix is to fully qualify the type at each use: property declarations, list constructions and the command's constructor parameter. A using alias or a rename of the other type would also work. But an alias hides which type a contract really exposes, and a rename reaches into code I'd rather leave alone.

Nothing else in these classes changes. `Steps`, `Icon` and the null-to-empty-list defaults in the command all keep their current behaviour. I still need to check other users of these properties, such as mappers, handlers and tests, for the same ambiguity. A test should confirm that these resources still serialise and deserialise their `Parameters` in the same shape as before.